On the exercise selection screen, tapping the empty placeholder item locks the list: every later tap is ignored until the screen resumes. Such a tap should do nothing and leave the list usable. Also, the guide-showing state should not carry over once a game starts.

The tap handler clears _handelAble before it looks up _scrolerDatas[dataIndex]. When the entry is null, as it is for the placeholder, it skips everything. Nothing sets the flag back, so input stays closed until OnResume runs. The existing comment even records this. Setting the flag later instead would let a fast double tap on a real item through. So I keep the early clear and add an else branch on the null check that restores _handelAble to true. Real items keep their current path unchanged. A test should tap the placeholder and then a real item, and check that the second tap starts the enter flow.

Separately, the method that fills the intent and calls GameController.Instance.Begin leaves _isShowingGuide as it was. I reset it to false just before Begin, so a stale guide state probably cannot affect the screen when it comes back. That method also needs a check for whether the guide object itself has to be hidden.